Two rules of the in-game tab menu have no test. On the talents page, a click must not rank a talent when the player has no talent points, when the talent is still to be researched, or when it extends a talent that is not fully ranked; the last two cases must show a message that says why. On the inventory page, the first equipment slot belongs to the hands: no item may be put there, and the hands may not move to another slot. Without tests, a regression in either rule would go unnoticed.

The suite can already start a player as captain of a new crew. It has tests for crew XP and levels, the crew list rows, equipping and unequipping a phase pistol, the class menu and the order menu. The equip test opens the tab menu by pressing the Tab key through the `Key` helper, which presses a key, waits a frame, releases it and waits two more. Nothing checks what the talents page refuses, or who may occupy the first equipment slot.

For the talents test I start as captain, open the tab menu, go to crew page 1 and click the Health Boost row. With no points, its rank in `Me.Talents` must stay 0. Next the player needs points. Offline, the game pauses while the tab menu is open, so I close the menu with Escape before levelling up, then reopen it. Crew Heavy Armor Training is still to be researched. Clicking it must set `Tab.TimedErrorMsg` to "Can't upgrade Talent. It needs to be researched!". Quick Reload II builds on Quick Reload I, so clicking it must give "Can't upgrade Talent. It requires Quick Reload I to be fully upgraded!". I assert both messages right after each click, because the message is timed and the second click replaces the first. After a couple of frames, CAP_ARMOR_BOOST and WPNS_RELOAD_SPEED_2 must both still be 0, and the available points must still be 2. That last check proves a refused click spends nothing. The test relies on the suite's helpers for levelling up and for finding a talent row by name; I need to check they behave as the test assumes.

For the hands test I give the captain a phase pistol the same way the server hands out items, then open the inventory tab. I select the pistol, click use, and check that the first slot label reads "[1]  Hands". Then I click equipment slot 1. The pistol's EquipID must stay -1. Next I select Hands in the equipment grid, click use, and click slot 3. The hands' EquipID must stay 0, and `GetItemAtEquipID(2)` must be null. `ClickEquipmentSlot` seems to number slots from one while EquipIDs start at zero; I read that from how slot 3 lines up with EquipID 2, and I should confirm it in the menu code.

Opening the menu with Key(KeyCode.Tab) depends on the menu being closed beforehand, because Tab probably toggles it. The new tests open and close the menu more than once, so I'd rather call `OpenTabMenu` everywhere, including the two places in the equip test. That makes each step state the menu it expects. I still need to check that `OpenTabMenu` does what the Tab press did. I keep `Key` for Escape and the number keys, but move it to the top of the class, since it is now a general helper.

Some small cleanups come with this. The `System` and `UnityEngine.InputSystem` using directives are probably unused now; I'll remove them and let the compiler confirm. The comment on `StartAsCaptain` should drop "with a keyboard", since opening the menu no longer goes through a key. The XP test's comment should say that XP arrives one point at a time, as for a newly visited sector. The class menu test gets a one-line note on where that menu appears. The shared header comment elsewhere in the suite should also mention the inventory page's slots and the order menu, as it now covers them.

The edge cases these tests pin down are refusals. Each refusal must leave state untouched: no rank gained, no point spent, the pistol still unequipped, the hands still in slot 1 and slot 3 still empty. They also pin down the exact message texts.